The Game4 chip-fly animation calls the seat's player-id and gold methods by names the poker view no longer has (or never had), so it doesn't compile against the current UIGame4PlayerPoker. It should use the view's real accessors so the file builds and the chips still land correctly.

Today Play reads the seat's id through player.llo(), stores it in mPlayerId, and when the tween finishes compares player.llo() to mPlayerId again before crediting via player.lld(realChips). These names are unclear, and they don't match the methods the poker view exposes: GetPlayerId is what the view's own code uses, for example in SetPlayerTempRotate. So the animation is the odd one out. The other games' chip animations are being moved onto their views' accessors in the same pass. I'll call GetPlayerId for both the capture and the end-of-tween check, and SetPlayerGold for the credit. I won't add alias methods on the view, because that would keep the unclear names alive.

The behaviour must stay the same. The id is captured at start, and the credit is applied only if that seat still holds the same id when the flight ends. A seat that changes hands mid-flight, or a later Play for a different player that overwrites mPlayerId, must skip the credit. I still need to confirm that SetPlayerGold exists on UIGame4PlayerPoker, takes a long, and actually updates the seat's displayed gold, as lld did. A test should pin down two things. First, a matching id at tween end sets the seat's gold to realChips. Second, a changed id leaves the gold untouched.